On the buildings page, switching from one solution to another while the component stays mounted keeps showing the first solution's building configuration. The page should load the building settings of the currently selected solution each time the solution changes. Without that, users may view or edit the wrong data.

Right now the page assigns BuildingEditModel from solutionService.GetSolutionConfigurations(Solution).Building only while the model is still null. Blazor reuses the component when only the route parameter changes, so after the first load the guard never fires again and the old solution's model stays. I also notice that when the solution is not found, the code sets error but then still dereferences the configurations result, which probably throws if that result is null.

I'll remember the SolutionId the model was loaded for in a new private field. I'll reload whenever the model is null or that id differs from the current SolutionId. That keeps the existing edit model, and any unsaved edits in it, across re-renders for the same solution. Resetting on every parameter set would throw those edits away. I'll use a null-conditional on the configurations call so a missing solution leaves the model null instead of crashing. A test should navigate from solution A to B and check that B's building data is shown. It should also check that a missing solution yields the error, not an exception.